In the filter-initialization parsing code, the local variables holding regex matches have misleading names. One called `memberMatch` actually captures the hierarchy unique name. One called `countMatch` actually captures the braced member list. Anyone reading or changing this parsing logic is likely to misread what each match holds. The names should describe their contents, with behaviour left exactly as it is.

The loop takes each matched value and runs two regexes on it. The first, a run of bracketed segments, yields the bare hierarchy unique name, which is compared against `h.UniqueName` across `Cube.Dimensions`. The second, a braced group, yields the optional list of members. When that list is non-empty, each bracketed member inside it goes to `DataProvider.LoadMembers` with `ResolveMembersChain`. The comments already describe the values this way, but the variable names say otherwise. `memberMatch` suggests a member when it is a hierarchy. `countMatch` suggests a number when it is a member list. Worse, the first name clashes in meaning with the `member` loop variable used just below it.

I'll rename them to `hierarchyMatch` and `memberListMatch` and update every use. That covers the `Where` predicate, the `string.IsNullOrEmpty` check and the `Regex.Matches` source. The patterns, the control flow and the calls stay exactly the same. I'm not touching `memberValue` or the loop's `member`, since those names already fit. Both variables are locals declared in this block, so nothing outside the method should be affected, though a quick search for stray references is cheap. There is no new behaviour to test. The existing filter-initialization tests, if any, should still pass unchanged. A reasonable check is that a string with and without a braced member list still loads the same members.